The message severity used when import parsing fails is still spelled ERROR in all capitals, which clashes with normal C# naming and with the rest of our public API. Every entity parser (IfcTrimmedCurve, IfcBooleanResult, IfcTextLiteral and many others, across the Ifc2x3, Ifc4 and Ifc4x3Add2 schemas) reports failures this way. I want the severity spelled Messages.Type.Error everywhere, so callers and our own code read consistently. The rename must not change anything else: the message text, the return flag and the null fallback values all stay the same.

Each generated parser reads its positional arguments one at a time, substituting "$" when the argument list is short. For IfcTrimmedCurve in Ifc4 that means basisCurve, trim1, trim2, senseAgreement and masterRepresentation. When a TryFromIfcString or TrySelectFromIfcString call fails, the parser sets success to false and calls Messages.Handle with Messages.Type.ERROR and an interpolated text naming the entity, its id, the expected Entry type and the raw string. It then stores a Null entry: IfcId.Null, the empty id collection, false, or IfcTrimmingPreference.NULL. Parsing goes on, so the object is still built.

Nothing is broken in behaviour. The problem is naming. The severity member is the one all-caps identifier that callers of the messaging API have to type, and it does not follow the PascalCase convention the rest of the code uses. Renaming it to Error brings it in line. The severity enum itself needs that member renamed. I still need to check whether its sibling members (probably warnings and informational levels) share the same all-caps style and should move in the same pass.

The call sites reach the enum in different ways. Ifc2x3 and Ifc4 use the bare Messages.Type.ERROR. The Ifc4x3Add2 parser spells out Obtevia.Messages.Type.ERROR, and some files use string concatenation while others use interpolation. A plain textual substitution of the member access handles all of these equally. I will update every call site rather than keep the old spelling alive next to the new one. Two spellings for one severity is exactly the inconsistency I am removing, and the call sites are all inside the project, so nothing inside needs a compatibility shim. External consumers who wrote ERROR will break at compile time. That is loud and easy to fix, but it is worth noting in release notes.

I have to be careful not to over-reach. IfcTrimmingPreference.NULL, IfcBooleanOperator.NULL and DataEntry.Null are separate enums, and they must stay as they are. The IFC-derived NULL values in particular mirror schema naming and are out of scope. The message strings, including the type names embedded in them such as Ifc4.IfcTrimmingPreference, must stay byte-for-byte identical so log consumers see no difference. Many more parser files than the ones I open first carry the same pattern, so I will search the whole solution for Type.ERROR and let the compiler confirm none remain.

Tests should pin down what the rename must not change. Feeding an IfcTrimmedCurve whose fifth argument is unparsable should still return false, still produce an object with masterRepresentation set to a Null entry and IfcTrimmingPreference.NULL, and still emit exactly one message of severity Messages.Type.Error with the existing text. A similar check on the short-argument path, where missing arguments default to "$", guards the other branch. A compile of all schema projects with no remaining references to ERROR is the final gate.